Dialog code across the project hard-codes the Unity layer number 8 wherever a dialog, its child objects, buttons, panels or spawned particles are put on the dialog rendering layer. Nothing in the code says what 8 means, and changing the layer or adding more dialog layers later means hunting down every literal. The dialog code, starting with the achievement dialog, should refer to the dialog layer by a meaningful, central name. Rendering and input must behave exactly as they do now.

In AchievementDialog.Load the dialog's own gameObject, the sliced back sprite, the StackPanel, and the close button are each assigned layer 8 directly. The confetti particle prefab spawned later in the opening animation is moved recursively to layer 8 through Alpha.RuntimeTools.SetLayer. The same bare 8 shows up in ScenarioDialog, the BlackMarket dialog and its pages, and AvatarDialog. Some of these set gameObject.layer, others set a component's Layer or LayerId property. The problem is readability and maintainability, not a visible bug.

I'm replacing every literal with a named constant, Layers.Dialog1. It has to keep the value 8 and stay usable as an int wherever an int layer was passed. The name leaves room for a second dialog layer later. I could call LayerMask.NameToLayer at runtime, but that turns a compile-time value into a string lookup and makes the code depend on the project's layer names. A constant keeps the assignments exactly as cheap and exactly as typed as they are now. Every site needs the swap, including the confetti SetLayer call, which is easy to miss because it sits inside a lambda. Stray 8s elsewhere in dialog code still need a search.

Behaviour should not change at all. A quick check is to open the achievement dialog and confirm that the back, panel, close button and confetti still render through the dialog camera and that the close button still takes input. A simple assertion that Layers.Dialog1 equals 8 would guard against the constant drifting.